In the billing plan repository, the method that maps a billing plan snapshot to additional-account DBOs uses local list names that are misspelled ("Acouts") and misleading. The final list is called "...WithDocument", yet it collects every additional account regardless of document state. The two intermediate lists are called "...WithoutDocument...", though they only separate automatic from on-demand accounts. Anyone reading or reviewing this mapping can easily misread what it returns. The names should say plainly what each list holds. Behaviour, ordering and the returned data must not change.

MapToAdditionalAccountsDbos builds three lists of RMK_BillingPlanInstallmentAdditionalAccountDbo. While it loops over periods, it adds each automatic additional account to one list, typed InstallmentAdditionalAccountType.Automatic. It adds each on-demand account to a second list, typed OnDemand. After the loop it appends the automatic list and then the on-demand list into a third list and returns that. The names say something else. The returned list is "additionalAcoutsForBillingPlanWithDocument" and the two partial lists are "...WithoutDocumentAutomatic" and "...WithoutDocumentOnDemand". The method reads isEmptyBillingPlanCreationDocument, so it does look at document state. But the accumulator names do not match how the lists are used at the point where they are combined. The combined list holds all accounts, and "Acouts" is a misspelling throughout.

I am renaming the three locals to additionalAccountDbos, automaticDbos and onDemandDbos. They are locals, so nothing outside the method refers to them and no other code has to change. I considered folding the two partial lists into one, or returning a concatenation straight away. That would remove some ceremony, but it risks changing the order of the result, with automatic first and then on-demand. Some code downstream might depend on that order, for example on insertion or id assignment, and I have not checked. A pure rename keeps the structure identical and makes the change trivially reviewable. The part of the loop that reads the document flag stays untouched.

The edge cases are the same as before. A period with no automatic or no on-demand accounts just adds nothing to that list, and AddRange on an empty list is harmless. A snapshot with no periods returns an empty list. The rename cannot change any of this, because every use of each old name is replaced one for one: the declaration, the Add inside each loop, the two AddRange calls, and the return.

A test should pin down the output so the refactor is clearly behaviour-preserving. Given a snapshot whose periods contain both automatic and on-demand accounts, the method should return all of them. Every automatic entry should come before every on-demand entry, each with the correct InstallmentAdditionalAccountType and DivisionSide. The count should be the sum across periods. The method is private, so the test probably has to go through whichever public create path calls it. If no such test exists yet, a successful compile plus existing repository tests is the minimum check.